Deleted accounts in the general ledger still appear in listings, and tenant scoping probably does not apply to the ledger's own entities either. Soft-deleted records should be filtered out by default, and per-tenant data should stay separated, as it does for the framework's built-in entities.

In GeneralLedgerDbContext.OnModelCreating I call base.OnModelCreating first and then register each of EntityTypes with builder.Entity and ConfigureByConvention. ABP's base pass sets the global query filters for soft-delete and multi-tenancy, but only on entity types already in the model when it runs. Our entities are added after that pass, so they get no filters. A deleted account then keeps coming back from list queries, and tenant filtering probably doesn't apply to them either.

My fix is to register the entity types first and call base.OnModelCreating afterwards. ApplyConfigurationsFromAssembly stays last, so assembly configurations still override. I'll add a comment saying why the order matters, so nobody moves the base call back to the top. An account test should create an account, delete it, and then check that listing by its code returns no items. Probably the restore path should also get a check, since get-or-create by identifier has to reach past the filter to restore a deleted account.